Every caller of setvars has to pass tnq, cr, Tname, qname and qtime, even when it has nothing useful to put in them. Callers that only have the SQL text and a database end up declaring throwaway string variables. Callers should be able to supply just the SQL and the database and leave the rest off.

Today setvars takes s and indb, then five ByRef String parameters (tnq, cr, Tname, qname, qtime). Those five are required. The flags after them, from paste_selected through parse_sql, are already Optional. Although the five strings are ByRef, a caller can pass a literal, yet many call sites probably keep dummy locals just to satisfy the signature. I plan to make all five Optional with a default of "". That keeps them ByRef, so callers that do pass variables still get any values setvars writes back. I am not reordering the parameters or adding an overload. Reordering would mean touching every existing call, while defaults leave positional and named calls compiling unchanged.

I still need to check how the body treats an empty Tname, qname or qtime. It may use emptiness to decide whether to label the window or record a timing, and those paths must behave sensibly when a caller omits the value. A test should call setvars with only s and indb and confirm that setup completes through the err_ handler's progress marker x without raising an error. A second test should confirm that passing all the strings explicitly gives the same result as before.